The shipped-view tests cover the dashboard and a route's detail page, but nothing checks the global challenge detail page. That is the page the dashboard's global challenge tile opens. When the BFF answers with the page's containers (header, buttons, progress, special reward and leaderboard), it has to show every one of them with real content and no missing-container placeholders. It also has to show the description, the registered-user count, the time left, the community progress in kilometres, and the stage targets. Without a test, a regression in how these containers are mapped or shown would go unnoticed.

The test class opens detail pages through the app's own navigation and fills the content provider with page composites. It then reads back the texts rendered inside the dynamic content area. Today it has a helper for route containers, which builds them from contract data with an address pointing at RouteDetailScreen and a route-id parameter, along with dashboard and route-detail facts. The class summary describes only the dashboard and a route's detail page. Nothing exercises the global challenge detail, even though the detail view's mapping now has arms for the global challenge header, buttons, progress, special reward and leaderboard containers.

I want a fact that drives the real path. It takes the address the dashboard tile pushes, AddressRegistry.DetailAddress.GlobalChallenge.Page, and answers it with containers like the BFF's. I build those containers through GlobalChallengeContainerBuilder rather than constructing the container types by hand. That keeps the test honest about how contract data becomes containers, in the same way the route helper uses the route builder. So I add a small GlobalChallenge helper. It takes the entity type, because progress, special reward and leaderboard each use their own ContentEntityType while header and buttons use GlobalChallenge. It also takes the data container type and the data. The address path I give it is a plain dashboard/detail/global-challenge path with the entity appended and no parameters. What the builder does with the address still needs a look, but it probably only carries it through.

For the data, I need stages that are complete enough to render. They have ids and targets of 5,000 and 10,000 metres, plus empty virtual reward parts and empty real rewards, so no view trips over a null list. The header gets a description, a start date in the past, an end date in the future so an "Ends in" label appears, a registered count of 1234, and IsJoined. The buttons get joined state and contributed meters. The progress gets 7,500 current metres. The special reward gets a promo title and one completed stage index. The leaderboard gets a single rider. These contract types need the Basic model namespace for UserGender and the GlobalChallenge response namespace, and the builder's own namespace also has to be imported.

For assertions, the page should come up as a DetailContentScreen. There should be exactly five detail-container-instance elements whose names do not start with MissingContainer, which proves every container found a view. Text checks pin the description, "1234", a label starting with "Ends in", "Community progress", and distance texts for 7.50 km current progress and the 10.00 km last stage. I match on the start and the km suffix so the exact formatting and spacing between number and unit are not locked down, as the route test already does for 12.00 km. Finally, no text may start with "!", which is how an unresolved localisation key would surface.

Time-dependent fields are the edge I care about. I use UtcNow with offsets of a few days rather than fixed dates, so the challenge is always running when the test runs. I avoid asserting on the exact remaining-time string. The leaderboard and special reward texts are left unasserted beyond the container count. Their formatting is more volatile, and the missing-container and "!" checks already catch gross failures.

The class summary should now also mention the global challenge's detail page. The existing route fact keeps its trailing "!" assertion, and the new fact ends with the same check. The registration in the detail view's mapping is what makes the five-container count achievable.